Some of the random fruit pickers, such as the ones for the boss and the pumpkin, can end up returning null even after they have found a valid target and set its coordinates. Callers then get a real cell position with no object, and the skill silently misses. The returned object should always match the reported coordinates.

Each of these pickers loops over candidate cells. When it settles on a cell, it sets a local `found` flag and writes the cell into `xCo`/`yCo`. The normal path returns `go` from inside the loop. But the loop can probably also end with `found` already true, and then the code after the loop returns null unconditionally. The caller sees coordinates for a real cell paired with a null object. I could restructure each loop so every success path returns from inside. Making the tail honour the flag is smaller and covers any exit I might miss: if `found`, return `_cubeData[xCo,yCo]`, otherwise null. The same pattern appears in three pickers here, and the ball picker and the picker just before it elsewhere, both with `targetOk`, need the identical fix.

When nothing is found, `xCo`/`yCo` may hold leftover values, so the null branch must stay. If the cell itself holds no object, the result is still null, which I think is acceptable. A test should force the exit with the flag set and assert that the returned object equals `_cubeData` at the out coordinates. It should also check that the no-target case still returns null.